The settings code compares the synchroscope type and the start/stop state against bare numbers: 29 for the Synchroscope type, and 0 written on restore for the start/stop state. Readers have to guess what those numbers mean, and the checks quietly break if the enum values change. The checks should be expressed by the named values, with behaviour unchanged.

Right now the settings-changed handler reads SynchroscopeType as an int and compares it with 29. Only in that case does it force StartStop to STOP, set the range timer's SynchronizingObject to moduleForm and start the timer. The constructor's summary also talks about "value 29". The restore code elsewhere writes StartStopStatus cast from 0 and labels it "StartStopStatus 0". Both values only mean anything if the reader already knows the enum layouts. I am assuming 29 is FunctionType.Synchroscope and 0 is StartStopStatus.STOP. I need to confirm both against the enum definitions, because if either mapping is off, switching to the named member changes behaviour.

I'll cast the setting's value to LVEmsSynchroscope.FunctionType and compare it with FunctionType.Synchroscope. That removes the intermediate int and the trailing "// Synchroscope" comment. Restore should write StartStopStatus.STOP directly. I'll update the comments to use names instead of numbers. The cast only works if the stored Value really is a FunctionType or an integer; restore casts the saved int back to FunctionType, so that should hold. A test should set SynchroscopeType to Synchroscope and check that StartStop becomes STOP and the timer starts. It should also check that the timer stays stopped for any other type, and that a restore always yields STOP.